The network device search still filters on the old DeviceType members MyLio_V1x, MyLio_V2x and MyLEO. The rest of the code base is moving to the new product names Waves, Sense and HealthBoxGo. The search needs to use those names too, so discovery stays consistent with the renamed device types.

Right now NetworkDeviceManager asks _deviceSearchService.SearchAsync for three product families. It takes their names from DeviceType.MyLio_V1x, MyLio_V2x and MyLEO through GetDescription(). It maps the results with DeviceMapper.ToModel and then replaces the whole network repository with them. The DeviceType enum is being renamed across the project. The factory, mapper and MyLioDeviceManager now refer to Waves, Sense and HealthBoxGo, so the old member names here probably no longer compile.

I am swapping the three members in place and leaving the order and the replace-everything behaviour alone. What I still need to check is whether the renamed members keep the same Description strings as before. If they don't, the search would filter on different family names and return different devices. A test should pin down the exact strings passed to SearchAsync, and confirm that UpdateDevices receives every mapped device from the search.